When a batch made of third-glass pieces (the Cod_Prod_Trp product of a triple-glass order line) is deleted from the batches screen, the quantity goes back to the third glass's "to produce" count. But the matching "produced" count is taken from the second glass instead of the third. The second glass ends up short and the third keeps counting pieces that no longer exist, so production figures for triple-glass lines go wrong after every such deletion. Deleting a third-glass batch should restore quantities on the third glass only, and leave the first and second glass untouched.

In Lotes_Ops, deleting a batch walks its lines and, per order line, moves the batch quantity back from "produced" to "to produce" on whichever glass the batch's product matches. In the third-glass case, which runs when iCnt > 0 and StockDocs(Cod_Linha) does not contain 3, the UPDATE on Documento_Ln correctly resets Optimizado3 and adds Quantidade to QuantProduzir_3. It then subtracts Quantidade from QuantProduzido_2 rather than QuantProduzido_3. That looks like a copy slip from the second-glass branch. The row is still filtered by Cod_Prod_Trp = @P1, so the right line is hit, only the wrong column.

The fix is to subtract from QuantProduzido_3, with the same ISNULL guard the other columns use, and keep everything else in that statement as it is. I considered restructuring the three glass branches into one parameterised update, but that is a broader change than the defect needs. I'll keep it to the one column. I should also look over the first- and second-glass branches for the same mix-up, though I'm not assuming any.

The test should build a triple-glass line FL4 + FL6 + FL8 with two of each produced and nothing left to produce, plus a batch of two FL8 pieces. It then opens Lotes_Ops, selects the batch, deletes it and answers "Yes" to the confirmation. It should pin that LOTES_CB is empty and that the line reads 0:2 for the first glass, 0:2 for the second, and 2:0 for the third. Asserting all six counters in one string catches both the missing decrement on glass three and any stray change to glass two.